With only a controller, the difficulty window cannot be driven by the left stick. Moving the stick up or down should move between difficulty options, as the arrow keys and D-pad already do. That way a pad-only player can pick a difficulty such as Hard and start the game.

Today GameDifficulty treats Tab and the Up/Down arrows through InputNavUI_GetKeyDown, and the D-pad through InputNavUI_GetControllerDown, as navigation, but the left stick is not read there at all. A player holding only a pad, moving the stick, stays on the default button. GameEdit repeats the same pattern in both its tab-group branch and its controller-mode difficulty walk. Rather than adding separate stick-polling code to each window, I let the existing arrow-key query also accept the stick, via an opt-in withStick argument on InputNavUI_GetKeyDown. Every place that already means "up" or "down" picks it up, and callers that should ignore the stick stay unchanged. The change has to cover both the tab-change check and the shift-or-up direction check, or the stick would move forward only.

A test should start in controller mode and move down toward Insane, then back up to Hard. A confirms the choice and answers the question that follows, and the test asserts DifficultyLevel is 2. Separately, DevConsole should read Escape through the same helper and run early, so that pad presses over an open window go to the console alone.